The tests that simulate the game quitting and being started again by a new process each reset the engine and then patch a different set of static fields by hand. AboutTests also clears GUIAbout3DM.myNumber in its own constructor. This is easy to get wrong and easy to forget. I want a single shared way to "restart the game" that gives a clean process state while keeping the saved files.

Right now the GameTest constructor restores every captured static from the `statics` table, then calls Engine.Reset and sets Time.timeScale to 1. Mid-test restarts only call Engine.Reset. So each test patches whatever statics it knows would leak. GameTests nulls trackTimeList. SettingsTests empties onlineTrackList and trackName and zeroes pilot, bikeStyle and defaultLanguage. AboutTests checks Engine.Exceptions first and clears myNumber in its constructor. Any static nobody thought of survives into the "new process", which a real relaunch would never allow.

I'll pull the static restore, the engine reset and the timeScale reset out of the constructor into one routine that the constructor also calls. On top of it I'll add a protected Restart that first asserts Engine.Exceptions is empty, so an exception thrown earlier in the test still fails it, and then runs that routine. Data files are left alone, so the runs count and the saved settings carry over. Restart does not touch environment variables, so tests keep their own ServerUp and ServerDown calls. Every hand-patched reset then goes. The About constructor can go too, probably because myNumber is among the captured statics, though I should confirm that. The existing assertions stay the test: reloaded settings, the online track list and the About flow must all still pass.